The sprite animator misbehaves after a reset or when started from its last frame. A ping-pong reset mid-reverse keeps playing backward, a once animation started on its final frame does not replay from the first, and an auto-starting animation stops after a reset. Playback should restart cleanly in each case.

Right now ResetState sets Frame to 0 but leaves isIncreasing alone, so a ping-pong reset while going backward keeps its reverse direction. The coroutine increments Frame with no wrap, so a once animation started on LastFrame, whether from a serialized Frame or after an immediate stop, steps past the end. ResetState also assigns isPlaying = StartPlaying while _isPlaying is probably still true, and the setter likely treats that as no change, so the coroutine it just stopped never restarts. I'll reset isIncreasing in ResetState, clear _isPlaying before that assignment, wrap Frame to 0 in the loop, and set isIncreasing to Frame < LastFrame after the clamp. While I'm there, a Sprites list holding only nulls should fail the same way an empty one does.

The test should step partway, then check three things. First, that a reset ping-pong moves forward again. Second, that a once animation with Frame serialized to 2 shows the first sprite when played. Third, that an auto-starting loop is still playing and advancing after ResetState.